The database helpers that create, drop and switch databases each build their bracketed SQL Server name inline by doubling closing brackets. The same quoting logic is repeated at several call sites and in a parallel helper file. We want all of them to share the one existing identifier-quoting routine, so the rule lives in one place and the call sites cannot drift apart.

Right now CreateDatabase, DropDatabase and the USE helper each wrap the database name in square brackets and call databaseName.Replace("]", "]]") inline. A sibling helper in the RENVATRA.Data namespace does the same thing three more times. DataUtilities already has a private EscapeIdentifier that does exactly this replacement and returns null for null. I'd rather make that method internal and call it from every site than keep copying the Replace. Adding another helper would just move the duplication somewhere new.

The behavior should stay identical. The USE path still returns early on a null or empty name. CreateDatabase and DropDatabase pass the name straight through, as they do today, so what happens with a null there is worth a look. Widening the method to internal probably means this file has to sit in the same assembly as DataUtilities, which I need to confirm. A test should check that a name containing "]" comes out doubled inside the brackets for create, drop and use.